In the stat-preference AI consideration, the ratio of an actor's stat to its allies' combined stat uses opaque local names, num and num2. This makes the proportion hard to read and review. The names should say what each value means, and behaviour should stay the same.

The method collects the stat value of every alive friendly actor into an array. It sums them into num2, reads the target actor's own stat into num, and divides num by num2 to get p. The Min/Max preference branch then uses p. Nothing is wrong with the arithmetic. The names simply hide which value is the numerator and which is the denominator, and the comment about the sum being zero or the actor being missing reads awkwardly against them. I'm renaming them to statSum and actorStat, and the division becomes actorStat / statSum.

This is a pure rename, so the edge cases the comment warns about are unchanged and stay as they are. If the actor isn't in the friendly list, p can exceed 1. If the sum is zero, p can become infinite or NaN. I'll check that no later part of the method still refers to num or num2. Any existing test of p should pass without changes.